When a drawing is saved and reopened, any pictures placed in table cells vanish. This includes the rebar shape images in the shapes table on "General Notes - 1". The table text, rows and columns come back, but the cell views do not survive. Reopened drawings should keep every cell picture in the same place, with the same margins, view and image file, so a saved detailing job matches the one produced in the session.

The cell view structure already has WriteToXML. It emits a CellView node holding Location (Row1, Row2, Col1, Col2), Margins, a ViewInCell view and an ImageFile value. Nothing reads that node back, and the table's writer never calls it, so cell pictures are dropped on save. I'll add a ReadFromXML to sCellView2D that mirrors the writer and is called after the opening CellView tag has been consumed. It loops over lines until the end tag passed in. It pulls the location integers and the margin doubles plus the Abs flag from the attribute pairs. It reads the nested view by building an sView2D tagged "ViewInCell" and delegating to its own reader with "/ViewInCell". It takes ImageFile from the line's value. Missing attributes default to 0 or False, which keeps older or partial nodes from failing.

The table also has to change. sTextTable.WriteToXML should write each item in CellViews after the cell texts. The loop runs 1 to Count because the items look one-based, and that still needs a look. Its reader should handle a "CellView" case by reading one and adding it to CellViews. A cycle test should save and reopen the default drawings. It should assert that the General Notes sheet has a nonzero count of cell views and the same count as before saving.